When the dump size override is ticked and the user types something that is not a number into the "Rom Size" box, the program crashes instead of cancelling the dump. Non-numeric input should end the job the same way a blank box does, with the serial port closed.

Today, when overrideDumpSize is checked, the value from the InputBox only gets a null-or-empty check. A blank entry sets err, but anything else goes straight to Convert.ToInt32 and is multiplied by 1024. Text such as "2MB" or "abc" makes Convert.ToInt32 throw. The existing comment even says so. That exception aborts the dump outside the normal err path, and the port in myport is probably left open.

I'll widen the guard so a value that int.TryParse rejects takes the same branch as a blank one. That branch will also close myport, so both kinds of abort leave the port in a clean state. I'm checking with TryParse rather than wrapping Convert.ToInt32 in a try/catch because it keeps the flow linear and reuses the err flag. I still need to check whether code further down closes myport again when err is set, so I don't close it twice. Values that TryParse accepts but that overflow when multiplied by 1024, or that are negative or zero, still get through, and I won't address those here. A test should confirm that non-numeric and empty input both set err and close the port, and that "2048" yields 2097152.